The timer class is hard to read. Its threshold field is misspelled "threshhold". stop(bool log) copies its parameter into an unused-looking local called flag. getAverage works with vague locals named averagevar, num and num2. Please tidy these names so the code says what it means, with no change in behaviour. The public setter setThreshhold keeps its current spelling because callers use it by that name. The same kind of cleanup is going on in the neighbouring helper classes of this namespace.

The timer records startTime and endTime and keeps totalTime and count. stop(bool log) first assigns log to a local named flag. If the private threshhold is above zero and the elapsed time is over it, stop warns, even when log is false. Otherwise it writes the "Done:" info line only when flag is true. getAverage returns 0 when count is zero. It negates totalTime when count is -1, so long.MinValue / -1 cannot overflow. In every other case it divides with truncation. None of this is wrong, but flag, num, num2 and averagevar hide the intent, and the field name is misspelled.

I'll rename the private field to threshold and update its uses in stop and in the setter's body. The public method setThreshhold keeps its name. Renaming it would break callers across the project, and I haven't checked all of them, so only internal identifiers change. In stop I'll drop flag and test log directly, since it is a plain copy and log is never reassigned. In getAverage, averagevar becomes average, num becomes total and num2 becomes divisor. The existing comments about the -1 case and truncation still read correctly with those names.

Nothing should behave differently, so tests should pin the current behaviour. getAverage gives 0 for count zero, the negated total for count -1, and 333 for 1000 over 3. stop warns over a positive threshold whatever log is. A threshold of zero or less disables the warning. When under the limit, the info line appears only if log is true.